The PLC XML export code is hard to follow because its small element-building helpers are called by different names in different places. One file uses terse names like gpo and gpp, while the connection-point code uses descriptive names for the same operations. Node lookup by id also goes through a second lookup variant. I want one descriptive set of helpers and a single node lookup, defined next to the code that uses them. The generated XML must stay exactly the same.

Today the rail-pin naming in PlcProgram finds both the target node and the rail node through FindNodeById2. The rest of the file finds nodes through FindNodeById. The connectionPointIn builder already goes through BuildXmlElement and BuildXmlPosition. Meanwhile the per-node emitter in the codegen namespace builds the same kinds of elements through gpo and gpp. Someone reading either place has to work out that these are the same operations. Before I switch the rail lookup over, I still need to check that FindNodeById2 and FindNodeById really behave the same, including what happens when an id is missing.

I'll define the helpers inside PlcProgram and point every caller at them. BuildXmlElement turns a namespace, a name and an F# list of content into an XElement. BuildXmlPosition writes an element with x and y attributes; it is generic in the coordinate types, and the values are boxed into the attributes. gpq builds connectionPointOut holding one relPosition. Its name stays as it is because the emitter's block, contact and inVariable cases already call it. I'm not keeping gpo and gpp as aliases, because two names for one operation is the confusion I'm removing. Every call site in the emitter has to move over, including the position call that adds the running offset to nodeY.

Edge cases: inOutVariables is built from an empty list and must still come out as an empty element. Attribute values have to format exactly as before. A test should check that the exported XML for a sample network is unchanged. It should include a block node with inputs and outputs, and a rail connection. That connection should keep producing a pin like OUT_348 for a rail at y 40 and a target at y 300 with its port at 88.